The contest settings tests each repeat the same three lines: open the Server Explorer, walk to the Contests › Contest settings node, and pick the saved setting's row by name. This duplication is noisy and fragile, since any change in the node captions or the lookup must be made in every test. Each test should be able to find a saved setting by name in a single, shared step.

In the mission-based test, after `logic.Save()`, the code creates a `ServerExplorer`, opens the node found through `ReportNodesManager.Instance.GetNodes(ServerExplorer.NAME)` by the captions "Contests" and "Contest settings", and casts `explorer.Rows` to `ContestSettingsReport` to pick the single row whose `Name` equals `name`. The TLT and Cash Drop tests do the same thing, and one of them already calls a local `FindByName`. The shared `ContestsSession` class is the natural home for this: a `Node(caption)` helper and a `FindByName(server, name)` that returns the row.

Here I replace the three lines with `await ContestsSession.FindByName(server, name)` and keep `row` as a `ContestSettingsReport`. That way the later checks on `row.ContestType.Value` and `row.Guid` work unchanged. The `ReportsBase` using was probably only needed for the inlined explorer code, so I drop it. Since `FindByName` still uses `Single`, a duplicate or missing name still fails the test, so the behaviour stays the same. The existing assertions stay as they are, and no new test is needed.